When an actor has more than one trigger collider overlapping a skill's check area, it drops out of the in-range list as soon as any one of those colliders exits. This happens even though the actor is still inside through another collider. Skills then miss targets that are still in range. An actor should stay in range until its last overlapping trigger leaves.

Today the enter path of SkillCheckChildObj adds iTrigger.OwnerActor to InRangeActors. If the actor is already listed, the enter path returns early, so a second collider's enter is simply ignored. The exit path removes the owner whenever it is in the list. An actor with several trigger colliders, such as body parts or hitboxes owned by the same Actor, therefore gets removed on the first exit while other colliders still overlap. The list is keyed per actor, but Unity fires enter and exit events per collider.

I'll keep a per-actor count of overlapping triggers in a Dictionary<Actor, int>. The enter path increments the count before the early return for an already-listed actor, so every collider gets counted. The exit path decrements the count and returns early while it stays above zero. When the count reaches zero it drops the entry and falls through to the existing removal. Another option is to track colliders in a set, and m_colliders exists, but what is stored there and when still needs a look, so counting per actor keeps the change small. I still need to check whether the enter path can return before the increment for actors that are later exited. The exit path tolerates an actor with no entry and a null owner. I should also check whether InRangeActors is cleared elsewhere, for example on reset or disable, without clearing the counts, since stale counts would block later removals. A test should enter two colliders of one actor, exit one and confirm the actor stays listed, then exit the other and confirm it is removed.